When an enemy's setup runs early (triggered from AddState) and then again through Unity's own Start, the animator override is wrapped around itself, so the enemy ends up with nested override controllers. Setup should stay idempotent: one override, however many times it runs.

The initialization method has a guarded section, but the block that builds the override sits outside that guard. On every call it constructs a new AnimatorOverrideController from m_anim.runtimeAnimatorController and assigns it back. AddState can call this method before Unity calls Start. So the second call wraps the first override in another one, and m_animatorOverride ends up pointing at the outer layer. Clip overrides applied through the field before the second call probably live on the inner controller and are then shadowed or confused.

The smallest fix is to create and assign the override only when m_animatorOverride is still null. Moving the block inside the existing guard is the alternative the code suggests, but I don't know that guard's exact condition, so a targeted null check is less risky. The enemyReactions warning below still runs on each call, which is unchanged.

A test should call AddState before Start and then assert two things. First, m_anim.runtimeAnimatorController is the same object as m_animatorOverride. Second, that controller's inner runtimeAnimatorController is the original controller, not another override.